When a user deletes an attachment in the attachment dialog, the check for whether another report still uses the file looks at the wrong record. The file may then be removed even though another report still uses it, or kept when it should go. The check must ask about the current comment/report so that shared attachments are handled correctly.

In dlgAttachment, after the user confirms deletion with Yes, the code checks that the file exists under lvrFolderPath. It then calls checkAttachment with the selected file name to see whether any other report references it, and that decides whether the file is physically deleted. The second argument passed today is glbCompanyID. Judging by the comment about other reports, checkAttachment probably means to exclude the report being edited, so it needs the identifier of the current comment, glbCommentID, not the company. With the company ID, the exclusion compares against an unrelated key. The "used elsewhere" answer can then be wrong.

The fix is to pass glbCommentID. It still needs a look that glbCommentID is set when this dialog opens, including for a new comment. The DEL#_ prefixed-file branch stays as it is. A test should attach the same file to two comments, delete it from one, and check that the file survives. A second test should delete it from a comment that is its only user and check that the file is removed.